In some branches, the zig-zag placement code computes a horizontal x coordinate from the source point's Z component rather than its X. Points end up offset along the wrong axis, so the pattern drifts away from its source. The x positions should follow srcPt's X coordinate.

In three branches, the alternating placement flips `change` on each pass. It sets `x` to `srcPt.Z` minus or plus `c2*3.5` or `c2*2.5`. The variable is `x` and the quantity is a horizontal offset, so reading `srcPt.Z` looks like a copy-paste slip. Unless Z and X happen to match, the result lands in the wrong place. The fix is to read `srcPt.X` in all six assignments and leave the alternation, the multipliers and the signs as they are. Swapping the axis is cleaner than compensating elsewhere, because the multipliers already assume an X base.

The same Z-for-X pattern appears in a similar routine where `stZ` is taken from `s.Z`, and I am correcting that one too. The other `else` branches and any other Z reads in this file still need a look. A test should use a source point whose X and Z differ and check that alternate steps give X−3.5·c2 and X−2.5·c2 (or plus, in the third branch).